Every new test game in one test run should start from the same state a fresh program run has. Today, state left over from an earlier game can leak into the next one, which makes multi-game job tests order-dependent and unreliable.

Right now the Game constructor resets GameController and Motion by calling each type's TypeInitializer again. That re-runs only what the static initializers assign. Any static field without an initializer probably keeps whatever value the previous game left in it. Re-running a static initializer by hand is also fragile. It repeats any side effects the initializer has, and it depends on the type having an initializer at all. Now that the job tests start many games in a row (difficulty fallback, field mirroring, notes, hints and credits), I need a reset that covers every static field.

So I'll record the values of all public and non-public static fields of both types once, before any game is played, and write them back in every constructor. Reading the fields through reflection triggers each type's normal one-time initialization, so the recorded values match a fresh run. I still need to check that no Game was played before this record is taken. The tests should show that a later game starts at difficulty 1 with no teaser warning, regardless of what earlier tests did.